Many generated Ebx types compute GetHashCode with the same FNV-style seed and prime. Each one writes these as bare magic numbers, and the seed appears in two spellings, (int)2166136261 and -2128831035. That makes the code hard to read and easy to get subtly wrong. The constants should be defined once and used everywhere, with every hash value left exactly as it is today.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Direction, SpawnPosition, HitPosition, WeaponUnlockAsset, ShooterPlayerId, ShooterIsAIPlayer and WithinBlastRadius in that order, each time multiplying by 16777619 before XOR-ing in the field's hash. Other types write the same seed as -2128831035, which is the same 32-bit value. I want one named holder, FNV1Hash, with Init and Prime, and every site to use it. The fold multiplies before it XORs, so FNV-1 is the accurate name even though some comments elsewhere say FNV-1a.

Init has to be an int equal to -2128831035 so that no cast is needed. Both members should probably be const, so that the single-expression sites that use unchecked(Init * Prime) still fold to a constant. Overflow behaviour must not change. Here the whole fold already sits inside unchecked. On the single-expression sites only the seed product is wrapped, and I am leaving that as it is. The remaining files with literals still need the same substitution. A test should pin the exact hash of a fixed instance from before and after, and it should check that field order still matters.